The command modifier passed to the camera-control send calls goes by a different name in almost every MSU panel, even though each panel only ever means one of three things: a relative step, an absolute value, or a clear. The V modulation saw panel says MUTATE, SETPOINT and RESET. Other panels say OFF/ON/CL, RELATIVE/ABSOLUTE/CUSTOMPRESET, Relative/Change/Clear, and so on. That makes the panels hard to read and easy to get wrong. Every panel, including the V modulation saw panel, should use one shared naming for these three modifiers, and the behaviour sent to the cameras should stay the same.

In the V modulation saw panel, each of the four channels (Red, Green, Blue and Master) has three handlers, ChangeRel, ChangeAbs and Clear. Each handler calls the matching SendVmodsaw*Com method on m_cna. It forwards m_cna.AllOn and passes a modifier and a value, then null and false. ChangeRel uses CommandModifier.MUTATE with the incoming short, ChangeAbs uses SETPOINT with the incoming short, and Clear uses RESET with a literal 0. Nothing is wrong with the logic. The trouble is the vocabulary. The same three meanings appear under other names in the knee saturation, SD gamma, low-key saturation, HFR detail ratio and shutter panels, and some of those names actively mislead. A relative step called OFF and a clear called CUSTOMPRESET are two examples.

The modifier enum is being reduced to one set of names: CM_REL, CM_ABS and CM_CLEAR. Once the old aliases stop existing, every use of them has to move or the build breaks, so this panel has to change along with the others. The mapping here is direct. MUTATE becomes CM_REL, SETPOINT becomes CM_ABS, and RESET becomes CM_CLEAR. I'm assuming each old alias carries the same underlying value as its new counterpart. That is probably true, but I still need to check the enum definition before relying on it, because a silent change in the byte sent to the camera would be far worse than a rename.

I'll keep this a plain substitution of the modifier argument. The twelve handlers are nearly identical, so folding them into a shared helper that takes a send delegate is tempting. That would mix a behaviour-neutral rename with a restructuring, and it would make review harder across all these panels at once. The argument order, the AllOn forwarding, the null and the trailing false all stay exactly as they are. The Clear handlers keep sending 0 in the value slot.

Elsewhere, the on/off handler in this same panel uses SETPOINT and MUTATE in SendVmodsawOnCom and moves to CM_ABS and CM_REL. Its comment still says the else branch "sends a MUTATE", so that comment is worth updating to the new name. Comments in the other panels that describe modifiers as OFF, ON, CL, CMOD_INCREMENT, CUSTOMPRESET and similar will go stale in the same way and probably deserve a pass too. Any remaining reference to an old alias anywhere in the project will show up as a compile error, which makes the sweep easy to confirm.

A test should fix the bytes actually handed to the send layer. For each channel, ChangeRel should produce the relative modifier with the value untouched, negative steps included. ChangeAbs should produce the absolute modifier with the value untouched. Clear should produce the clear modifier with 0. In all three cases AllOn should pass through unchanged. Comparing those numeric modifier values against what the old names produced is the real guard against a mismatched alias.